Two things go wrong when the server builds its warnings and checks agent updates. First, when the feature status list is null, the double-user warning loop fails before any warnings are produced. Second, the server-versus-agent version check scores versions with a weighted sum that overlaps, so 3.12.0 counts as equal to 4.2.0. Warnings should still be built when there is no status list, and versions should compare by major, minor and build in order.

In the warning builder, the loop over `repo.GetDoubleUserWarning()` iterates `stats` with no null check. The feature loop further down already guards with `if (stats != null)`, and a comment there admits the double-user loop fails first. I'll wrap the inner `foreach` over `stats` in the same null check. That way each double-user warning still produces its `SystemWarning` text even when there are no statistics to match against. I'll also update the comment so it says both loops skip a null list. Throwing early or returning an empty warning list would drop warnings that don't depend on stats, so the guard is better.

For the version check, `serverVerInteger` and `agentVerInteger` are computed as Major*100 + Minor*10 + Build. Nothing bounds minor or build, so 3.12.0 and 4.2.0 both give 420, and build 10 or more bleeds into minor. Instead of enlarging the multipliers, which just moves the overlap, I'll make both values `Version` objects built from major, minor and build only. That keeps the rule of ignoring revision. Version's comparison operators then order them correctly. One edge case: if the string has only two parts, `Build` is -1 and the three-argument constructor would throw, so in that case I use the two-part constructor. I'll keep the variable names so the comparison code after them probably stays the same, though I still need to check that it uses operators Version supports.

Tests should cover building warnings with null stats, and should check that 3.12.0 ranks below 4.2.0, that a build of 10 or more ranks above build 9, that versions differing only in revision count as equal, and that two-part version strings work.